When the proxy helper DLL exists but its template file is missing, the helper is never loaded. The forwarding methods then fail later with null members instead of working. Load failures are also silently swallowed, which hides their real cause. Compile errors produce an unhelpful message instead of listing each error. I want the existing helper used, load failures surfaced, and compile errors readable.

Right now the setup code only rebuilds the helper when it is missing or older than the template. In the branch where there is no template file, it returns early without calling InitializeMethods, so nothing is ever bound. InitializeMethods itself wraps Assembly.LoadFrom and the member lookups in a try with an empty catch. Any fields set before a failure keep their values, and the forwarding methods end up calling null members, which is far from the real fault. When compilation fails, the check after CompileAssemblyFromSource reports the problem by concatenating r.Errors.ToString(), which probably just prints the collection type name.

In the no-template branch I will call InitializeMethods(proxyDLL) before returning, and I will update the comments to match. For the catch, I am choosing a bare "throw;" over wrapping the exception or removing the try. It keeps the original exception and stack trace, and it leaves room to add cleanup there later. For compile errors I will loop over r.Errors as CompilerError entries and append each on its own line. A test should check three things: with only a helper DLL present, its methods get bound; a corrupt DLL raises the underlying load exception; and a deliberate syntax error shows the compiler's messages in the ApplicationException text.